Workshop certificate numbers need to stay unique after a participant is removed. If a participant who already holds a certificate is taken off a workshop, a certificate issued later must not repeat a number another participant still holds. Duplicate numbers make printed certificates ambiguous and unverifiable. This case should be covered by a regression test.

The worry is how `IssueCertificateAsync` picks the next `CertificateNumber`. If it works from how many certificates are currently issued, for example count plus one, then removing a numbered participant lowers that count. The next certificate would then reuse a number that a remaining participant already holds. I still need to check the actual numbering logic in the workshop service. Whatever it does, the behaviour I want pinned is that a number a remaining participant still holds is never reused, even after `RemoveParticipantAsync` succeeds.

The test belongs with the other workshop job tests and uses the existing `ServiceHost` and `JobSeed.SignInAdminAsync` setup. It creates one workshop and registers three participants. It issues certificates to the first two and keeps the second one's number. It then removes the first participant and asserts that the removal returns true, so the scenario really happens. Finally it issues a certificate to the third participant and asserts that this number differs from the held one. Comparing against the surviving holder is enough, and it does not tie the test to any particular number format or sequence.